Reports cannot use forward-looking calendar periods: next week, next working week, next month and next year. Users planning ahead want these periods offered beside the existing current and last ones, and they should behave like their counterparts, including how their days or months are laid out.

The switch on CalendarItemCode maps each period to a layout name. The current and last week variants, including the working-week ones, return "WeekInDays". CurrentMonth and LastMonth return "MonthInDays". CurrentYear, LastYear and the quarter codes return "YearInMonths". Once the new Next* codes exist in the enum, they won't match any of these cases. They would then probably drop to whatever the switch does by default, and the wrong layout would be chosen. The fix is to put each new code under the case group of its matching current or last period. Giving them their own branch would only repeat the same return values.

No next-quarter period is being added, so the quarter cases stay as they are. Other places that switch on this enum probably need the same additions and still need a look, for example date-range calculation, display labels and any serialization of the codes. A test should check that NextWeek and NextWorkingWeek map to "WeekInDays", NextMonth to "MonthInDays" and NextYear to "YearInMonths".